Flashing reports success even when a programmed page does not read back as it was sent. The read-back verify and the hardware CRC check should both catch a bad page and fail the flashing with an error, so corrupted flash is not reported as good.

Right now the read-back verify compares ftx_pagesent with FlasherGlobalDefinitions.FlashArray at first_pageaddrs, which is the source image and not what the panel returned. The comparison therefore never fails. The page read also appends the whole frx_structure to FRxMes on each receive, and its length is checked against len_Two_Five_Five, so FRxMes probably does not hold one character per received byte. I will append one byte per FRxcount step, cap the length at len_two_five_six, and compare against FRxBufferData. I also need to handle a mismatch. In both the verify branch and the flash_PROGRAM_PAGE_CHECKSUM branch, a failed check currently does nothing. Each should set NoResponse to 2 so the flow stops instead of going on quietly.

For the test, the fake panel gets a StuckCell. That cell goes back to 0xFF after its page is programmed. The panel also answers the 0xFD command with a CRC of the last programmed page, so both paths can be exercised. Flashing with StuckCell at 0xC210 should end with NoResponse and Progress both equal to 2. The same should hold with CrcHardware set to true, which the test resets in a finally block.